The item select menu for the evolution dungeon uses vague placeholder names in a few places. The description callbacks take a parameter called arg1. The repair item bar click handler takes a GameObject called obj. The loop that builds the focus order also names each item bar obj. This makes the code harder to read and review, since nothing says what each value holds. Please give these clear names that say what they are. Behaviour should stay exactly the same: selection, descriptions and focus order must not change. This is a readability cleanup only.

Three spots use placeholder names. In the selection update and in ClickRepairItemBar, the lambda passed to ItemDescription.SetDescription takes an ItemDescription.ItemDescInfo named arg1 and only reads its desc field to fill m_DescLabel. ClickRepairItemBar takes a GameObject named obj. It clears the previous selection with NonSelect, gets the EvolutionDungeonItemBar component from obj, and selects it. In the focus-order builder, a foreach over m_ItemBarList names each element obj and adds its gameObject to res before the back button and the other controls. None of these names tells a reader what the value holds. That matters most for obj in the loop, because the elements are bars, not GameObjects, so the name hints at the wrong type.

The plan is a pure rename. The description argument becomes descInfo, the click parameter becomes barObject, and the loop variable becomes itemBar. I keep "Object" in the click parameter because it really is a GameObject, not the bar component itself. I also update the Japanese XML doc param tag so its name matches the new parameter; otherwise the doc would point at a parameter that no longer exists. I leave the description text as it is.

Each renamed identifier is local to a lambda, a method or a loop, so no callers are affected by name. ClickRepairItemBar is probably registered as a click delegate somewhere. Delegates bind by signature, not parameter name, so that still works. It's still worth a quick search for any reflection or string-based lookup by name. There is no logic change, so no new test is needed. A manual check should confirm that clicking a repair bar still highlights only that row and loads its description, and that the focus order still starts with the item rows.